This file has several small readability problems. No behaviour is wrong, but they slow anyone reading or changing it. Two save routines declare a StreamWriter as null and assign it on the next line. The method that records a best star count calls its argument "score", even though it compares against and stores into bestStars. The level-list loader names its StringReader "sw", which reads like a writer. The help-image index fields use inconsistent casing ("Imageworld"). Please tidy these names and declarations so the code reads clearly. Behaviour must stay exactly as it is.

The code works today, but several names and declarations mislead the reader. In the two save paths, after any existing file is moved to its backup path, each routine declares `StreamWriter sw = null;` and then immediately assigns `sw = File.CreateText(filePath);`. The null initialisation does nothing, because the next line overwrites it. I want to fold each pair into a single initialised declaration. The following `if (sw == null)` checks stay as they are, since I am only touching the declaration.

In the star-tracking class, `NewScore(int score)` compares the argument with `bestStars` and stores it if it is larger. The value is a star count, so calling it "score" hides what it is. I'll rename the parameter to `stars`. The method name stays the same, because callers elsewhere use it and I don't want a cross-file rename here. Parameter names in C# can matter to callers that pass named arguments, so I should search for any `NewScore(score: ...)` call. That is probably unlikely, but it is worth a quick check.

In the level-data class, `Load` reads a TextAsset through a `StringReader` named `sw`. That is the same name the save code uses for a writer, which makes the loader look like it writes something. I'll rename it to `sr` everywhere it is used: construction, both `ReadLine` calls in the loop header, and the `Close` at the end. The loop logic, token parsing and the normal/bonus/world state machine all stay untouched.

The two fields `_helpImageworldLevelData` and `_helpImageworldBonusLevelData` have a lowercase "w" in the middle, which breaks the camel casing used by their neighbours `_worldLevelData` and `_worldBonusLevelData`. I'll rename them to `_helpImageWorldLevelData` and `_helpImageWorldBonusLevelData`. They are private, so every use sits in this class. Those uses are the declarations, the allocation in the count branch, the per-world `Add(new List<int>())` calls, the `GetHelpImageIndex` appends in the normal and bonus branches, and the two lookups in the help-image getter. Missing any one of these would fail to compile, so the compiler will confirm I caught them all. Because the fields are private, serialization by field name shouldn't apply, since Unity only serializes public or attributed fields. I'll still check that no attribute marks them.

I'm choosing plain renames over broader restructuring, such as wrapping the readers and writers in `using` blocks or removing the dead null checks. Those would change control flow and exception behaviour, and that belongs in a separate change. This one should leave the compiled behaviour identical.

No new test is really needed for identifier renames. What matters is that the project compiles and that existing behaviour holds. A test worth keeping would load a level list with both normal and bonus sections and check that the help image returned for a given world and level index is unchanged. Another would check that `NewScore` raises `bestStars` only when the new value is strictly greater, so an equal value leaves it alone.